The SW_API wrapper has small redundancies: casts that the compiler does not need and temporary locals that are returned or used right away. They add noise without changing behaviour. The code should be tidied so it reads more directly while every method behaves exactly as it does now.

In this class, where render materials and decals are collected from `doc`, each new `RenderMaterial` and `Decal` is built with `(ModelDocument)_assembly ?? doc`. The explicit cast suggests `_assembly` is probably already something that converts implicitly to what those constructors accept, maybe a `ModelDocument` subtype, so the cast is redundant. I will confirm the declared type of `_assembly` before dropping it. If `_assembly` and `doc` shared no common type, the `??` would stop compiling without the cast, so the build will catch a wrong assumption. The null-coalescing fallback to `doc` stays as it is.

The same cleanup applies to sibling classes. In them I inline single-use locals such as `rtnBox`, `_diagonal`, `_matList`, `features` and `res` into the return or call that uses them. No logic changes. Existing tests on `GetDecals`, bounding boxes and edit-status checks should keep passing, including the case where `_assembly` is null.